Writing the text form of an Out result fails when a peptide's description is shorter than the description column width, for example "sp|P1|TEST" in a 40-wide column. Both the type 2 layout and the SEQUEST layout should write the short description, padded with spaces to fill its column, and not fail.

Both text layouts cut the description at a column width, cLength, with new string(e.Description, 0, cLength). That constructor throws when the char array holds fewer than cLength characters. So any description shorter than the column breaks the whole text output. Going by the test's comment, this happens whenever no description contains a space, because the column then comes out 40 wide. The fix is to clamp the length to Math.Min(cLength, e.Description.Length) in both places. I don't want to change how cLength is calculated, because long descriptions still need to be cut at the same column and the spaces-only, no-tabs rule stays the same.

The code after the cut trims trailing spaces and lays out the columns, so it probably already pads a short string back to the column width. I still need to check that. The test should build one peptide with the description "sp|P1|TEST" and run it under search type 2 and search type 0. In each case it should assert that the output contains the description followed by 30 spaces, which confirms there is no exception and the column keeps its alignment.